Two problems in the same area need fixing. When the first balance query fails and the code falls back to the alternative ledger query, the result table can show duplicate or mixed rows, because rows the failed attempt already added are not discarded. Also, the scan that lists financial companies across all databases opens a connection to master and never releases it. Repeated scans can therefore leave connections open. The fallback should return only its own rows, and the master connection should always be released, including when the scan throws.

The balance retrieval first runs one query into tabel inside a try. If that throws, the bare catch builds a different SQL string. That string is a UNION ALL of summed journal amounts per ledger and the unprocessed-result line from T_FinCompFYSettings. The catch then runs this query and fills the same tabel. Nothing empties tabel in between. If the first attempt failed after loading some rows, for example partway through reading or in a step after the fill, those rows stay and the fallback adds its own on top. The caller then gets a mix of both queries, probably with ledger codes repeated.

The simplest reliable fix is to call tabel.Rows.Clear() as the first statement in the catch, before the fallback SQL is built and run. I clear rows, not the whole table, on purpose. The columns set up for tabel should stay as they are, since the fallback query returns the same three-column shape of code, description and sum. Recreating the table would risk dropping a schema that other code depends on. When the first query failed before adding anything, clearing does nothing, so that path behaves as before.

The second problem is in the database scan. The code builds builderMaster, creates a SqlConnection to master, opens it and runs sp_databases through a reader. It then loops over every database name. For each database that is not master, model, msdb or tempdb, it opens a second connection through builder and reads T_FinCompany, adding a "database/code" key to administraties. The inner conn2 and reader2 are already in using blocks, and each per-database failure is caught and logged so the scan continues. The outer conn, cmd and reader are never disposed in this code. If sp_databases or anything later in the loop throws outside the inner try, nothing cleans up the master connection either.

I will wrap the outer connection in a using block that spans the Open, the sp_databases call and the whole reading loop. Disposing the connection also closes the reader still open on it, so I don't need a separate using for reader to release the connection. I could add an explicit conn.Close() after the loop, but that would not run when an exception escapes. The using block covers both paths and matches how conn2 is already handled. The loop body itself stays the same: system-database filter, per-database try/catch with Logger.Write, key format and display-name format.

Moving the code into the block means aantal and debugString are now declared inside the using scope. I still need to check that nothing after the block reads either of them. If something does, it won't compile, and the declarations would have to move up. The enclosing method probably has its own error handling around this block, and the exception behaviour there should stay the same. Only the disposal timing changes.

A test for the fallback should make the first query fail after it has added rows, then check that tabel holds exactly the fallback result, with no duplicated ledger codes. A second case, where the first query fails without adding anything, should give the same rows as today. For the scan, the check is that the master connection is closed after a normal run and also after sp_databases throws. That can be watched through connection pool counters or a wrapped connection factory, if one is available. The scan test should also confirm that administraties still gets the same keys and display names as before.